The balloon tooltip code in the ToolTip control has local names that mislead readers. The creation parameters for the tooltip window are held in a variable called Params, which looks like a type name, not a local. The unmanaged block that holds the TOOLINFO structure passed with TTM_ADDTOOL is called lpTempWnd, and a comment says it holds a "toolvwnd", so it reads as if a window lives there. I want these locals named for what they actually hold, with accurate comments, and no change in behaviour. The wider cleanup pass across the project has the same aim.

The constructor builds a CreateParams object with the TOOLTIPS_CLASS class name, the always-tip, popup, no-prefix and balloon styles, and the target handle as parent. It passes that object to m_tool.CreateHandle and then raises the tip with SetWindowPos and HWND_TOPMOST. It then allocates unmanaged memory the size of the TOOLINFO, copies the structure into it and sends TTM_ADDTOOL. After that it reads the structure back, destroys the marshaled contents and frees the block. None of that is wrong. The trouble is only in the names. Params reads like a type or a property, and lpTempWnd together with the comment "Assign toolvwnd to unmanaged window memory" suggests a window handle or window memory, when the pointer really addresses a TOOLINFO.

I plan to rename Params to createParams, which matches the local camelCase style and names the type it holds. I will rename lpTempWnd to lpToolInfo, which keeps the lp prefix the Win32 code here already uses for pointers, and reword the comment to say the tool info goes into unmanaged memory. I considered wrapping the alloc/free pair in try/finally or changing the marshaling. I will not do either, because this is a rename-only pass and any behaviour change belongs in its own piece of work. Every use has to be renamed together: the three property assignments, the CreateHandle call, the StructureToPtr, SendMessage and PtrToStructure calls, and the DestroyStructure and FreeHGlobal pair. If any one is missed, the file will not compile.

There are no new edge cases, since the order of calls and the arguments stay identical. A test can only check that nothing changed. Showing a tip should still produce a topmost balloon with the text and its ampersands intact. Repeatedly creating tips should not grow unmanaged memory, which confirms the block is still destroyed and freed once per creation.